The DotNetBar-based management screens' SuperGrid tables aren't set up consistently. They generate their own columns, show no row index, and their bound data cells can be edited by hand. Those screens need the same uniform, read-only grid presentation that the other grids in the base class already get.

The base class already has an InitGrid that hands a grid to UIHelper.InitGrid(grid, true). That covers one grid type, but the DotNetBar screens built on this base use SuperGridControl, and nothing sets those up. Each screen would otherwise have to configure its own grid, and results would drift. I'll add a protected virtual InitGrid overload that takes a SuperGridControl. It turns off AutoGenerateColumns so only the designed columns appear, shows the row index, sets a 30-pixel column header height, and centres cell content.

Making the grid read-only goes in a separate virtual SetGridReadOnly. A subclass that needs an editable column, such as a checkbox selection column, can override that one step without replacing the whole setup. The method locks only columns that have a DataPropertyName, so unbound helper columns stay usable. A test should check that bound columns become ReadOnly, that unbound columns do not, and that AutoGenerateColumns ends up false.